The socket send path still uses the old names for the encryption option and packet types (EncryptOption.Encrypt, PacketType.MessageNoEncrypt). The connection layer has moved to EncryptEnabled, Message and RawMessage. The socket code should match so the project builds and both layers agree on packet types.

The send action in the socket class builds a ContinuityPacket in one of two ways. It checks encryptOption against EncryptOption.Encrypt. If the check passes, it encrypts the payload with Cryptography.SessionKeyEncrypt and tags the packet PacketType.Message. Otherwise it copies the raw bytes and tags the packet PacketType.MessageNoEncrypt. The connection layer now compares against EncryptOption.EncryptEnabled and picks between PacketType.Message and PacketType.RawMessage. The enums have probably been renamed, so the old member names here would no longer compile, and the two layers would describe the same packets with different names.

I'll only swap the names. The comparison becomes EncryptEnabled and the plaintext branch uses RawMessage. The encrypted branch keeps PacketType.Message, which matches what the connection layer now chooses. Adding a mapping or alias between old and new names would keep two vocabularies alive, and that is the mismatch I'm removing. The receive side and any other uses of the old names still need checking.

A test should check two things. With EncryptEnabled, the written packet has type Message and an encrypted payload. With any other option, it has type RawMessage and the original bytes.